The card row misbehaves when it snaps to a card. After a swipe it should settle smoothly on the chosen card and stay there, at the same speed whatever the frame rate. Instead it can move away from the target, and it can try to snap to a level past the last card that is actually shown. The selected index should also never go beyond the visible cards. The other scrolling card view shares the same snapping problem.

While snapping, Update sets horizontalNormalizedPosition to (sPos - level) * Mathf.Pow(scrollStickStrength, -Time.deltaTime) + level. With the negative exponent, a strength below 1 gives a factor above 1. The remaining offset then grows each frame instead of shrinking. The serialized strength is probably meant as the fraction of the offset left after one second, so I flip the exponent to +Time.deltaTime. That keeps the easing tied to elapsed time rather than frame count, and it shrinks the offset toward the target for any strength between 0 and 1. The other scroll view uses the same formula with -Time.deltaTime, so it needs the same flip. The doc comment on the field has to match.

The index setter clamps the upper bound to Card.MaxLevel. The snap target is normalized as _stickToIndex / (_activePresenter - 1), so any index at or above _activePresenter lands beyond position 1. I clamp to _activePresenter - 1 instead, the last active presenter. The later index < 0 check and the pool range clamp still cover an empty row. A test should check two things: the offset shrinks every frame until it falls under the 0.001 threshold, and an over-large index settles on the last active presenter. Stats and the swipe sound should still fire only when the index actually changes.